When a page of content fails to load during an audit, the run quietly treats it as empty and continues. Its items are never checked, and the audit can still end as Completed as if nothing went wrong. A page load failure should stop the run, and the audit should end in the UserAction state so the user knows the result is incomplete.

Right now LoadPageOfContentNoFilters catches any exception, logs it at debug level, and returns a page with an empty PageOfContent and ResultSize of 0. The loop in Run then iterates over nothing and moves on to the next page, so those items are silently skipped. OnRun already catches exceptions from Run and has a finally block that picks UserAction or Completed. That decision looks only at Errors.Any(), so a thrown run with no recorded errors still ends as Completed. Both halves need fixing. A silent gap needs the exception to reach OnRun, and OnRun needs to treat it as a failure.

I'll keep the catch in LoadPageOfContentNoFilters so the debug log still happens, and rethrow after it. Setting the empty page before the rethrow is harmless. In OnRun I'll set a local failed flag in the catch, and the finally will choose UserAction when the flag is set or errors exist. I considered adding an item to Errors instead, but that shape isn't visible here and is probably less clear than a flag. The comments in Run and on OnRun need updating. A test should make a page load throw and assert that the run stops and AuditStep ends as UserAction even with Errors empty. A second test should assert that a clean run still ends Completed.